PosEffectCommand.toByteBuff sizes its buffer too small. The target position is written as two ints, which is 8 bytes, but only 4 bytes are reserved for it. Serializing a position effect command then overflows or fails. The allocation should match what is written.

Right now toByteBuff allocates 16 bytes for the actor sid and caster position. It then adds 2 plus 8 per entry in _m_lPosEffectList, then 4 for the target position, then either 2 or _m_viVariableInfo.getSize() for the variable info. The comment above it even says the target position writes 8 bytes, yet the sum uses 4. The caster position is written with putInt for x and z, so the target position is probably written the same way, as two ints. So the buffer comes up 4 bytes short, and the last puts overrun it.

The fix is to reserve 8 instead of 4 for the target position and to correct the worked example in the comment. With 2 ids and no variable info it becomes 16 + 18 + 8 + 2 = 44. I still need to check the rest of the write order to confirm each term. A test should serialize a command with a few ids, both with and without variable info, and assert that toByteBuff succeeds and that the bytes written equal the allocated size.